When two boards are connected at once, they share one pin-claim table, so a pin claimed on one board shows as a conflict on the other. Each board connection should track its own pin claims. Claims on one board should never block or alter pins on another.

Right now `BoardConnection.Conflicts` just returns `PinConflictService.Instance`. The DIO view model keeps a readonly `_conflicts` set to that singleton and subscribes `_pinClaimChangedHandler` to it. So every panel on every board claims pins in one global table. If I make `Conflicts` a per-connection instance, that fixes the data, but the view models still point at the singleton. They also need to move to the connection's service. That means `_conflicts` can no longer be readonly.

In `Initialize`, after storing `conn`, I detach the handler from the current service, switch `_conflicts` to `conn.Conflicts`, and reattach it. Re-initializing for another board then leaves no stale subscription, and `Detach` removes the handler from whichever service is current. I still start from the singleton so the field is never null before `Initialize`. The same swap applies to PWM, square wave and SPI; analog, I2C, the UART channels and the board view also move to the connection's service. The Detach doc comment should stop calling the service shared. A test should confirm that a claim on one connection is invisible to another connection and to the singleton, and that releasing on one table leaves the other untouched.